The tests are tagged with labels like "J1", "J20" and "J8, J9" in their comments and summaries. These labels point to an outside numbering scheme that a reader of the test project has no way to look up, so they add noise and no information. They should go. Where a comment also says what the test checks, that description stays, so each test still reads on its own terms.

In this file, several tests open with a comment that carries nothing but a label: "// J1", "// J2", "// J13", "// J17", "// J19", "// J20", and "// J4 (metadata half) and J15". The helper RunSearch has one too ("// J16"). Two comments pair a label with real prose. One sits above the lockdown theory: "J20: lockdown loads the repository's actions…". The other sits above StoredLoginsPromptsAndOneTimePasswords and speaks of "the login modes of J3 and the WIP service". The labels mean nothing to anyone who lacks the scheme behind them, and the test names already say what each test covers.

So I drop the comments that are only labels. For the two mixed comments I keep the sentence and remove the label. The lockdown one becomes "Lockdown loads the repository's actions of the signed-in broker's software component". The other becomes "What the login modes and the WIP service rest on". I could have swapped each label for a short description, but the method names already do that job, and a new comment would just repeat them. Nothing else in the code changes: no attributes, no InlineData, no test bodies.

The other test files carry the same labels, in line comments and in the summary blocks of NoticeTests and RemoteCallTests. They need the same cleanup so no "J" references are left behind. One of them also drops a cast that has no effect in a ternary assignment, and that is harmless. This is comment-only work, so no new test is needed. The existing suite should still build and pass unchanged.